The debug-log offset 15000 is typed out as a bare number in several places, including this config code that checks and stores the marker. If the offset ever changes, these copies can drift apart. The offset should be taken from the log filter definition, so every place agrees on one value.

This code reads the stored debug-log offset marker. If the marker is not 15000 it forces the filter value to 0, and after writing the filter it stores 15000 as the new marker. That literal is the same offset the SDK adds to a child process's filter to get the parent's filter. The comment there says the parent filter equals the child filter plus 15000. Keeping two independent literals means a change to one silently breaks the check in the other. So I'm replacing both literals here with the integer value of LogWriteFilter.OffSet, which the SDK code also uses, rather than adding a local constant that would only move the duplication.

LogWriteFilter.OffSet should be checked to make sure it really equals 15000. Otherwise stores already holding 15000 would reset their filter to 0 on the next write. The cast to int is needed because the comparison uses Convert.ToInt32. A test should confirm that a store holding 15000 keeps its value, and that a missing marker still yields 0.